The interop bindings for Opus are hard to read and their names mislead. Locals use double-underscore names such as `__ref`, `__unmanaged`, `__st` and `__handler`. Types are spelled out with `global::` and full namespace paths. The control parameter is called `intrinsic` when it is a CTL request. The decoder argument is called `handler`, and the decoder destroy function takes a parameter named `encoder`. The goal is plain names that match the Opus API, in both the dynamic and static bindings and in the encoder and decoder wrappers. Behaviour must stay exactly as it is.

Each managed wrapper in `NativeOpus` follows the same pattern. `opus_encoder_create` and `opus_decoder_create` call the native create function and set `invoked` only once that call returns. They then feed the pointer through `SafeHandleMarshaller<T>.ManagedToUnmanagedOut` and call `Free` in the finally block only when `invoked` is true. `opus_encode_float`, `opussharp_encoder_ctl_i` and `opus_decode_float` wrap the handle in a `ManagedToUnmanagedIn` marshaller. That holds a reference on the handle during the native call, and `Free` releases it afterwards. The logic is sound. The noise is all in naming. Locals are called `__ref`, `__unmanaged`, `__st` and `__handler`, and types are written out as `global::System.Runtime.InteropServices.Marshalling.SafeHandleMarshaller<OpusSharp.Core.SafeHandlers.…>` or `Core.SafeHandlers.…`. That makes a short try/finally hard to scan.

Some names are actually wrong, not just noisy. `opus_decoder_destroy(nint encoder)` destroys a decoder. The CTL parameter is named `intrinsic`, but Opus calls it a request. The decoder argument of `opus_decode_float` is named `handler`, which reads like a callback, not the decoder state. The `unsafe` modifier on `opus_encoder_destroy` does nothing, because its signature is only an `nint`, so I'll drop it.

My plan is to import `System.Runtime.InteropServices.Marshalling` and `OpusSharp.Core.SafeHandlers` at the top of the file, then use the short type names throughout. In every wrapper the marshaller becomes `marshaller`, and in the create functions the result becomes `handle`. Each method has exactly one marshaller, so one uniform name reads well, and per-parameter names add nothing. The parameters become `request` and `decoder`, and the `// Binding for:` comments are updated to match. I will not touch the control flow. The `invoked` guard, the `FromUnmanaged`/`ToManaged` order and the unconditional `Free` in the In paths must stay exactly as they are, because they carry the ownership rules.

The same cleanup has to go into `StaticNativeOpus`, which mirrors this file against `"__Internal"`. Its create method returns `StaticOpusEncoderSafeHandle`, and that return type must stay. The Dynamic and Static `OpusEncoder`/`OpusDecoder` classes need their `_handler` field renamed to `_handle`, and `Ctl(EncoderCTL intrinsic, …)` becomes `request`. Some of these renames touch public surface. Parameter names on public static methods and on the virtual `Ctl` matter to callers who use named arguments. The protected `_handle` field matters to subclasses. I accept that break for correct names, but it is worth noting in release notes. Subclasses that override `Ctl` keep working, but they will probably want to adopt the new parameter name. I still need to check whether anything else in the project refers to `_handler` or to these parameters by name.

A subtle point is that renaming a native extern's parameters has no effect on the ABI. `DllImport` binds by `EntryPoint` and by position, so changing `intrinsic` to `request` and `handler` to `decoder` on the `_native` externs is purely cosmetic. That is exactly why this can be done safely in one pass. The change does, however, interact with the imported namespace. Short names like `OpusEncoderSafeHandle` must not become ambiguous with any other type in scope. It probably compiles cleanly, but it needs a build to confirm.

Tests should show that behaviour is unchanged. An encoder and a decoder should still create with a zero error, encode a frame, accept a CTL request and decode the packet back. Disposing must close the handle, after which `ThrowIfDisposed` throws `ObjectDisposedException`. Using the wrapper after the handle was closed from outside should also throw. A reflection check on the public parameter names `request` and `decoder` would also lock the new API naming in place.